The graph window for fast-dm results breaks on ordinary input. A data file with a blank line, or a line that has only one field, makes loading fail. The save-file dropdown also fills up with empty entries. It should skip such lines, and list only real output paths in the save and control-file dropdowns, so results that lack an ez output still plot cleanly.

The loader reads each line and splits it with splitInTabOrSpace. That helper starts `wk` as null and sets it only when the line contains a tab or a space. A blank line or a lone value therefore gives back null, and the code that follows indexes `separator[1]`. The fix has two parts. I start `wk` as a single-element array holding the value, so the helper never returns null. Then the loop skips any row with fewer than two fields. Callers get something sane, and short rows are ignored rather than guessed at. The dropdown filters in the other method have a logic bug: `!= string.Empty || != null` is always true, so it has to be `&&`. `ezOutFilePath` is added without any check, and `Items[0]` is read without one, which also needs a guard for when nothing was added.

A test should feed a .dat with a blank line and a one-field line, and check that the sample distribution is unchanged. It should also check that cbSave holds exactly the ks and ml .out paths when the ez path is empty. The percentile scatter probably needs matching row guards as well.